When a vehicle's Kennzeichen is changed on the Fahrzeuge und Geräte page, the page asks for confirmation and then renames the recorded work in [tbl Nachk Geräte] that carries the old Kennzeichen. That recorded work should follow only for day reports of the same client and year as the vehicle. Another client's or another year's day reports with the same Kennzeichen must keep it. The page test has to pin this down, because a rename that spreads across clients or years silently corrupts other clients' records and closed years.

The page test currently seeds one row in [tbl Nachk Geräte] with [Blatt Nr] 1 and Kennzeichen M-AB 1. That row is not tied to any day report. After the vehicle is renamed to M-XY 9 and saved through SaveWithoutLockScreen, the test reads the single Kennzeichen back and expects M-XY 9. So it only proves that a rename happens. It says nothing about which rows are affected, and a save that updates every row with the old Kennzeichen in the whole table would pass just as well. Vehicles are held per ClientID and Year, so two clients, or two years of one client, can use the same Kennzeichen. A scope that is too wide would rewrite their recorded work too.

To pin down the scope, the test needs recorded work whose day reports belong to different owners. At the start I insert three rows into [tbl Nachkalkulation]. The first is for the vehicle's client and year, dated 20260105. The second is for client + 1 in the same year. The third is for the same client in the year before, dated 20250105. Then I give each of them one [tbl Nachk Geräte] row with Kennzeichen M-AB 1 and 3 hours, by selecting [Blatt Nr] from [tbl Nachkalkulation]. This relies on the test database holding no other day reports at that point, which is probably true for a fresh database but worth a look. After the save, reading Kennzeichen ordered by [Blatt Nr] must give M-XY 9, M-AB 1, M-AB 1. Because of the insert order, that means only the matching client and year was renamed.

I also have to check that the page's save code in MainPage_FahrzeugeUndGeraete, the SQL_SaveOrUpdate used in its transaction, actually limits the rename. Since [tbl Nachk Geräte] does not appear to carry a client or year of its own, the limit probably has to come through the day report's ClientID and Year. If the save does not restrict it yet, the new assertion will fail and point to exactly that.

The later "Preise nachrechnen" section used to create its own day report at that point. It then set every [tbl Nachk Geräte] row's [Blatt Nr] to SCOPE_IDENTITY(). With three rows seeded up front, that update would collapse them all onto one report. It is also no longer needed, since the client-and-year day report dated 20260105 already exists. I drop it, and the recalculation for the period 1 January to 31 December 2026 works on the rows as seeded. The other client's row shares the date but still has M-AB 1 and a different client. The year-before row falls outside the period. Whether the recalculation's expected figures still hold needs a check against its own assertions, which stay as they are.

The Fremdgeräte page test has the same weakness: its tblNachkFremdgeräte row sits on [Blatt Nr] 1 with no day report. I link that row to a real [tbl Nachkalkulation] row of the client and year. That way it keeps passing if that page's rename is scoped the same way, which probably needs the same look.

Finally, I extend the header comment so it says the recorded work of the vehicle's client and year follows the rename, and another's does not.